The protocol classes have been regenerated under namespaces. Shared data types now live in `core` (for example `core.RichRisk.Node` and `core.UniformItem.data`), and the RichRisk server-response messages live in `ixvetec`. Their result codes are now a RichRisk-specific enum, no longer the generic `RetCode`. The RichRisk manager and its node, exchange and map helper classes still use the old unqualified names and compare results against `RetCode.RC_OK`, so the client no longer builds. The RichRisk feature needs to compile again and keep handling map, dice, node-selection, move-info, node-change and exchange responses exactly as before.

RichRiskMgr registers handlers such as S1740_GetRichRiskMap, S1741_RichRiskDiceResult, S1742_RichRiskSelectNode, S1743_GetMoveInfo, S1746_OnNodeChanged and S1747_RichRiskExchangeGoods. Each one pulls a typed payload out of the NetworkPacket with GetPacketData. Most of them then check data.rslt against RetCode.RC_OK and, on success, update mapInfo, mapIndex, moveNumber, selectNode or buff, or build a reward list. The helper classes RichRiskNode, RichRiskExchange and RichRiskMap take RichRisk.Node, RichRisk.Goods and RichRisk.Map in their SetData methods. RichRiskNode also stores a RichRisk.Avatar.

Every one of those names now resolves to nothing. The regenerated protocol puts Node, Avatar, Map and probably Goods under core.RichRisk. UniformItem.data moved under core, and ActivityMgr and DrawItemInfo are being updated the same way. The S_RichRisk* response types need the ixvetec prefix. The rslt field on these responses is probably now typed as RichRiskResult, not RetCode. Comparing it with RetCode.RC_OK would then fail to compile, so the success check has to become RichRiskResult.RichRisk_Success. I should confirm that RichRiskResult is reachable unqualified from this file. If it is not, it needs a qualifier or a using directive.

I could add using directives for core and ixvetec at the top of the file rather than qualifying each use. The trouble is that RichRisk.Node would still be ambiguous or fail to resolve, because RichRisk is a sub-namespace. And if both namespaces carry similarly named types, a blanket import risks silent collisions. The neighbouring managers qualify explicitly, so I'll do the same. That keeps it obvious which generated assembly each type comes from. I'll keep the local RichRiskNodeType field on RichRiskNode as it is. Whether the switch on node.type still compiles against core.ProtoEnum.RichRiskNodeType needs a look, since the node's type field is now that enum.

None of the behaviour changes. The handlers still update state only when the result is success. S1746_OnNodeChanged still has no result check and writes straight into nodeMap. The exchange handler still turns each goods entry into a RewardStruct through RefUniformItem.GetRef. Indexing nodeMap[y][x] with server coordinates still assumes the map was populated first, and I'm not changing that.

Other places still need a look. Any remaining user of the old RichRisk.* types, or of RetCode on these messages, such as UI panels that read mapInfo or call SetData, has to be qualified too. So do the outgoing C_ request types if they also moved.

For verification, the main thing is a clean build. Beyond that, a test should feed a serialized ixvetec.S_RichRiskMap with rslt set to RichRisk_Success and a couple of nodes. It should check that RichRiskMap.nodeMap is filled and the node lists are categorised by type. It should also check that a non-success result leaves mapInfo untouched. A similar check on the dice response should confirm that moveNumber updates only on success.